Card code checks loadouts through raw weapon-flag names. Some of these differ from the card they stand for (Holy_Rage is the Otto dance card, Monomania is Polymorph, Phone_Star summons a chair), which makes the card logic hard to read. I want every card to be referred to by its real card name, with no change in which bits are tested or how cards behave.

Today the Spring Loaded code checks the owner's loadout for Weapon.SpringLoaded and passes the same flag to Stacks.Scale to get the copy multiplier. Spring Loaded's own name already matches, but other cards use names that do not: Holy_Rage drives the disco ball and Monomania drives the sheep. Renaming the enum members could break anything else that depends on their names. So I will give each card a properly named alias that lives next to Stacks.Scale, which every card already calls, and move all call sites over to it, including the Spring Loaded crouch check and its release path here.

The main risk is a wrong mapping. Each alias has to hold exactly the bit of the old member, because Loadout.Of still returns a Weapon mask and callers AND it against these values. A wrong bit would fire another card's effect or none at all. The other call sites need the same switch: Slipstream, Redline, Rubber Soul, Mirror Image, Wild Magic, and the spell and block cards. A test should check that each alias equals its old flag, and that Spring Loaded still needs the card plus crouch and ground, and scales by copies.